On the income/expense edit page, any logged-in lawyer can change someone else's income or expense record by posting its ieid, including records already confirmed. When an administrator edits a lawyer's record, the record silently becomes the administrator's and drops out of that lawyer's list. A blank or malformed amount crashes the page with an error instead of a message. Ordinary lawyers should only be able to change their own unconfirmed entries, an administrator's edit should keep the original owner, and a bad amount should produce a clear prompt.

Right now the add branch fills the model and calls decimal.Parse on the moneycount field, so an empty or non-numeric value throws. The edit branch loads the record with fac.GetById(ieid) and writes straight into it. It never checks for null, never compares the owner against loginLawyer, and ignores the verify flag. It also reassigns info.lawyerid to loginLawyer.lid on every save, which is why an administrator's edit moves the record to the administrator.

For the edit branch I'll refuse early with a "没有权限修改此信息！" tip and send the user back to incomeexpenselist.aspx in three cases: the record is missing, or the user has a userlevel below 10 and either doesn't own the record or it has verify == 1. Administrators at userlevel 10 or above keep full access. I'm dropping the lawyerid assignment in edit so ownership stays with whoever created the record. I'd rather not hide entries in the list, because the delete page, the invoice edit and view pages, and the invoice list all need the same rule on the server side anyway. In both branches I'll use decimal.TryParse with a "请输入正确的金额！" tip and return before Insert or Update, so nothing half-built gets saved. In the edit branch the amount check runs after the permission check.

The delete handler for income/expense gets a matching owner check ahead of its existing verify check. The invoice edit and view pages get matching owner checks too. Tests should cover three things. A lawyer's edit of an administrator's record is refused and the stored amount stays 5000. An administrator's edit of a lawyer's record leaves it in that lawyer's list. An empty amount produces the prompt and no new record.